Two small UI glitches need fixing. In the pulsing-dots loading indicator, the later dots do not finish fading back to rest before the cycle ends, so they visibly snap back when the loop restarts. They should fade smoothly within each cycle. In the selector bar, switching away from the initial choice and then back to it raises no selection callback, so the caller never learns the user returned.

In the dot animation each dot ramps from 0.25 to 1.0, reaching full opacity at its peak. It then fades back to 0.25 at peak plus 400 ms, with a discrete 0.25 frame at cycle. For dots whose peak falls late in the cycle, peak plus 400 lands past cycle. The fade is cut when the loop restarts and the dot jumps from part-way opacity to rest. I want to clamp the fade keyframe's time to the smaller of peak plus 400 and cycle. Later dots then fade faster but land on 0.25 by the cycle's end. When the two times coincide, the discrete frame at cycle just repeats the same value, which is harmless. I prefer this to lengthening the cycle, which would change the rhythm of every dot. A test should check that no keyframe time exceeds cycle and that the last dot is at 0.25 at cycle.

In the selector bar, the SelectionChanged handler compares the chosen tag against selected, the value passed in. It never updates selected, so selected stays at the initial value. Going A to B fires onSelect(B), but going back to A compares equal to A and is dropped. I will assign selected = value before calling onSelect, so the comparison tracks the value currently chosen. A test should pin down that the sequence A, B, A yields callbacks for B and then A, and that building the bar still raises none.